On the connectors page, submitting another site platform after one is already connected makes the web-widget help text and the "data-token" snippet line below the card appear again, so they pile up. Each submission should show the help and the line to paste exactly once.

In this branch the code hides `find` and `hand` and prepends the `integ_ch_web_help` rich label to `code` on every run. The only cleanup is that it removes the last child when that child is a `Label` whose text contains "data-token". The help that was prepended before is never taken away, so it stacks up. The snippet check also looks only at the last child, so anything placed after the old snippet makes it survive as well.

I'd rather clear every `Label` in `code` before prepending than add a second targeted check for the help text. I walk the children with `GetFirstChild`/`GetNextSibling` and save the next sibling before each `Remove`, so removing a child doesn't break the walk. This assumes the only labels inside `code` are the help and the snippet, and that still needs a quick check. A test should count the snippet and help labels, submit a second platform, wait for the `x_wgd_other` text, and assert that the count hasn't changed.